When a form is updated with location and rejection data, the grouped forms are sometimes read back before the update has finished. They then lack the new rejection value. The update must be complete before anything reads those forms again, so the stored state is consistent.

Right now, when dataForm has entries, the code fires database.ExecuteScalarAsync for the UPDATE on form (Latitude, Longitude, Rejection by StopId and EventType) and does not wait on it. The comment even says the update may still be running while the picture query runs. The surrounding code already blocks on async calls, since the picture lookup uses QueryAsync(...).Result. So the fire-and-forget update is the odd one out. Any later read of the grouped forms can race it and miss the rejection.

The smallest fix that fits the method's synchronous style is to call .Wait() on that task, matching the .Result usage nearby. Converting the whole method to async/await would ripple to callers, which I'd need to check first. A test should update a form with a rejection and then read the forms for that StopId and EventType, asserting the rejection is present every time.